The swordsman boss controller uses misleading local names. Its death handler calls its parameter `dam`, which suggests damage even though the type is `Unit2`. Health records are held in `idam` and `bodyIdam`. The phase-3 equal share is just `v`. Readers working on death handling, damage and phase logic keep misreading these as damage values rather than the body's health data. Rename them so each says what it holds. Nothing about how the boss dies, takes damage or changes phase should change, and every other caller should keep compiling.

The death handler, `HandleDeath`, is an override that takes a `Unit2` and passes it straight to the base class. Its parameter is called `dam`, and the doc comment describes it as the damage situation that caused death. Further down in the same file, the death cleanup, the organ-damage routine and `CheckPhase` each read `Health.UnitData` into a local. Those locals are called `idam` or `bodyIdam`. The code then sets `Current` on them: it forces it to zero, subtracts `i_dec`, or overwrites it with the phase-3 split. It also passes them to `BossMessageUI.Instance.SetBossMessage` and uses their `Max` and `Current` in the phase totals. None of these values is damage. They are the body's own health record, so the "dam" prefix keeps pointing readers the wrong way.

The names I'm choosing describe the role, not the type. `HandleDeath` takes `unit`, since the argument is a `Unit2` and that is all the method knows about it. Every local that holds `Health.UnitData` becomes `bodyHealth`. Using one name in all three places makes it obvious they refer to the same data. In `CheckPhase`, the floored third of the pooled health becomes `share`, which matches the comment above it about splitting evenly. I'm leaving `i_dec` alone even though its name is unclear. It isn't one of the names causing the damage-versus-health confusion. The XML comment on `HandleDeath` still describes the damage situation, and I'm keeping that text. I'm only updating the `param name` so it matches the new parameter.

This is a rename only. The control flow, comparisons and arithmetic stay the same:
- the `bodyHealth.Current <= 0 || dieThisFrame` check
- the `0.8f * total` threshold
- `Mathf.FloorToInt(curr / 3f)`
- the assignment of the share to the body and both guards
- `canPhase3GuardAttack = false` followed by `SetPhase(3)`

Each local keeps its scope, so reusing `bodyHealth` in separate methods can't collide. I do need to confirm that none of these methods already has a `share`, `unit` or `bodyHealth` in scope that would shadow or clash.

Renaming an overridden parameter doesn't change override resolution in C#, so the base `HandleDeath` signature doesn't need to change. The one risk is a caller that passes the argument by name, as `dam:`. That would stop compiling. I should search the project for that, and also check whether other overrides or the base declaration use `dam` and should be brought in line later. Nothing else in this file should need to change.

Since behaviour must stay identical, tests should pin down outcomes that would show an accidental change. With three parts at max 100, a hit that brings pooled health to 110 should leave each part at 36 in phase 3. Killing the body or an already-dead organ should leave body health at zero and trigger `Die` once. The boss message UI should receive the body's health record with zero current. Beyond that, a clean compile of the whole project is the main check, because of the named-argument risk.